The win screen's star-bonus count is held in a local variable called `oldStarCount`, but the value is really the number of stars newly earned above the level's stored best. That is the multiplier for the star payout. The misleading name makes the reward logic hard to follow and invites mistakes in later edits. Rename it to match what it holds. Behaviour must stay exactly as it is.

In the win handling, the local `oldStarCount` starts at 0. It is only set when `goldStarCount` is greater than the stored `nowStars` for the current level. In that case it becomes the difference between the two. `totalMoneyFromStar` uses that same difference multiplied by the level's `money`. Then `nowStars` is raised to `goldStarCount`. The variable is then passed to `uiCtrl.SetWinInfo` as the "x" count next to the per-star money. So it holds the stars gained beyond the previous best, not the old count. The comment above it already describes it that way. I'll rename it to `newStarCount`.

This is a pure rename. The comparison, the arithmetic and the order of updating `nowStars` all stay as they are, and so do the arguments to `SetWinInfo`. I considered also reusing the variable in place of the repeated subtraction in `totalMoneyFromStar`. I'm leaving that alone to keep the change minimal. The variable is local, so only its declaration, its assignment and its use in the `SetWinInfo` call need updating. The edge case is worth keeping in mind: replaying a level without beating the best leaves the count at 0 and the payout at 0. A test should confirm that a best of 1 with 3 stars earned shows "x2" and pays twice the level money, and that a repeat shows "x0" and pays nothing.